The tests sign in as "Admin" with the password "admin". Once the administrator account that the table creation seeds matches the one the other application creates for the PreAutovenda database, that password no longer matches, and every test that logs in breaks. The tests should keep logging in with their own known credentials, whatever password the tables seed.

Today the test environment creates the database and tables, then logs in through UsrLogIn with "Admin"/"admin". That only works because the seeded record stores HashSHA1Dbl("Admin", "admin"). The seeded Pwd is becoming a fixed byte table shared with the account RALTAREL creates. I don't know which password it corresponds to, so I must not rely on it. I also shouldn't keep the old hash in the seeder just for the tests, since the seed has to match the other application's account. The tests should instead set the stored password themselves right after the tables exist. I'll write the same HashSHA1Dbl of name and password that the login compares into TBL_Users for ID 1, which is probably ADMIN_ID. I'll assert that exactly one row changes, so a missing admin row fails loudly.

The command's parameters are shared on Db.Cmd, so I'll clear them before and after. The login tests that go through Form_Inicial get their database from InitApp or Show, so they must also set the password after that and before calling Login. Those tests should still pin that the wrong password is rejected with "Palavra passe errada." and that "admin" is accepted.